The view-storage calls that the tab controls, the data grid and the SQL export use have drifted apart. The same operation goes by several names depending on the caller. Loading a view is GetView in some places and LoadViewMetadata in others. Saving one is AddOrUpdateView, UpsertView, UpdateView or SaveViewMetadata. Checking for a view is HasView or GetHasViewDef. The storage side now offers one consolidated set of operations, and every caller should move onto it. The goal is that reading and saving views, default view ids and linkage settings behave the same on every screen. It also keeps the storage surface small enough to maintain.

This reference-view tab control reaches into mTable.AssociatedStorage through a set of calls of its own. The default view id for mReferenceField goes through ReferenceViewLibrary_GetDefaultViewId and ReferenceViewLibrary_SetDefaultViewId. The create-view hint panel reads AllowsCreationOfNewViews. Linkage settings come from AssociatedDatabase.DatabaseRelatedTableView_Linkage_Load. Views are read with GetView and written with AddOrUpdateView. The sibling references control uses ConnectorExists, GetHasViewDef and UpsertView for the same jobs. Elsewhere the names are LoadViewMetadata, SaveViewMetadata, HasView and UpdateView. None of these differ in intent. They are just accumulated names.

I am not adding wrappers that keep the old names alive. I am moving each caller onto the consolidated storage surface. Default ids go through GetMappedId and SetMappedId keyed by mReferenceField.Id. View existence uses ViewExists, and all reads and writes use LoadView and SaveView. Panel visibility uses HasViews, and linkage settings come from Storage.GetSyncContext. Every call site I touch already works with a View or a Guid, so no argument shapes change. Both edit-view handlers keep refreshing with the forced flag after saving.

There are a few edge cases to check. The hint panel here is driven by "== true", and the comment beside it talks about a null value. The references control treats HasViews as a plain bool. If HasViews is not nullable, that comment probably no longer describes anything and needs a look. The same goes for the "no connector" comment in the other control. The sync context replaces the linkage load here, and the gallery uses it too. I still need to confirm that it fills IsEnabled the way linkage expects, because mCanAddNewRecords depends on it. The edit handlers assume the selected id resolves to a view, and that should still hold under LoadView.

Other callers have to move in the same pass. These are the data grid tab (copy-record check, default group, view designer paths), the gallery, the SQL export table lookup, and the filtered grid's reload and save. The old members can then go. A test should check that a default view id set for a reference field reads back unchanged. It should also check that saving from the designer and refreshing shows the updated definition. The hint panel should show or hide with HasViews, and mCanAddNewRecords should follow the IsEnabled value that comes back.